In the information-base access permission form, the user-group grid and the user grid show rows with empty cells for the group name, group note, user name and password note. The grids should display these values as soon as they load. The same column-mapping ordering problem should be fixed in the other selection forms that use these grids.

Right now DataGridView1 and DataGridView2 in forXxkAccessQx get AutoGenerateColumns set to False. Then DataSource is set to zo_YhzView or zo_YhTbView, and only after that does each designer column get its DataPropertyName. Since binding happens before the columns know which field they map to, the grid probably fills rows without pulling values into those columns, and the cells come up blank. DataGridView2 also looks up its column as "Yhname", while the field it maps to is "YhName". I'll use "YhName" so the column name matches the field name. It still needs a check that the designer column really has that exact name.

The fix is this order: turn off auto-generation, set every DataPropertyName, and bind DataSource last. I could instead re-set DataSource after mapping, but that binds twice and can reset currency for the text boxes bound to the same views. So I'll make the same reorder in forSeleYhfw, forXmAccessQx, forSeleZdfw, forXxkSele and forYhzYhfw. A test should load each form and check that the mapped columns show non-empty values, and that no extra auto-generated columns appear.